The home screens come up mostly empty in the host. The main menu popup's tabs (gift, news, settings) do nothing when clicked, and there is nothing behind them to show. The quest screen's daily tab has no state wired to it, so its list never appears. News cells have no read or unread look, so they fail or show blank. The news list and the daily achievement list also have no item views to build from. The goal is for these screens to behave as they would in the project. Clicking a tab should show its panel, both lists should fill, and news cells should render in either state.

The host builds each screen from its types, not from scene or prefab files. It has a table that maps a list controller's prefabs to the item views it spawns, so each list knows its cell types. It also has a table of per-type fixups that run on a component once it is built. Home has a single fixup so far, BannerCarouselView, which moves the carousel's private `dragger` next to the carousel. Nothing in either table covers the main menu popup, the quest screen, or the news and achievement lists, and that explains each symptom.

The tab wiring normally lives in the prefab. MainMenuPopupController keeps a private serialized `menus` list. Each entry in it has a public `button` and an enum key, and each tab's panel is a child object the host never creates. QuestSceneStateController has `StateKeys` and expects a matching `States` array of presentation states. Those states would be GameObjectActivePresentationState components pointing at each tab's panel, and the host can't derive them from types alone. NewsGridView holds `readConfig` and `unreadConfig`. These are plain serializable classes, and a prefab always fills them in. The host leaves them unset, and their object fields, such as the icon, are null.

I'll add fixups for these types and not try to teach the generic placeholder builder about tabs. The wiring is specific to each screen, and a general rule would guess wrong elsewhere. For each tab key I'll make a hidden child panel under the screen. Two small tables, one per screen, list what each panel holds, and I'll fill the panels with placeholders by type name: GiftsController and NewsController, the settings toggles and labels, and AchievementController for the daily tab. On the main menu, each entry's button gets a listener that shows the panel named by its key and hides the other tab panels. The key is the first enum field on the entry. For the quest screen, I'll add one GameObjectActivePresentationState per key on the screen, with `GameObjects` set to that key's panel and `IsActive` set to true. The array is built from the BasePresentationState type and assigned to `States`, so the controller switches tabs by itself. For the news cells, I'll create each config and give a placeholder to every field that comes out null.

One edge case is that a popup's prefab can lend its entries to the copies it is shown in. For that reason the listener does not close over one instance. It looks up every live object of the controller's type and toggles the panels under each one. Another is that the main menu's list has one entry per enum value, so a key might have no contents in the table. That key still gets an empty panel, but the listener only toggles panels whose names are keys in the table. Value-type fields on a config are never null, so they keep their defaults. The item-view table also needs entries for NewsController, which uses `newsItem` with NewsGridView, and for AchievementController, which uses `achievementItem` with AchievementGridView.

The generic builder needs one change. A list at depth 10 or more currently skips the list branch entirely. It should produce an empty list, so nested serialized classes like these configs or tab entries don't end up with null collections deep down. The new helpers also need `System.Linq`.

A test should build the main menu popup and click each tab's button. After each click, exactly that key's panel should be active, and a second shown copy should follow along. The quest screen should end up with one state per key in `StateKeys`, each pointing at its panel. NewsGridView should have both configs set with non-null object fields. The news and daily lists should spawn their item views.